The flight tests contain a separate test, TheBrokenLandersPiecesFlyAndTheirCopyIsClearedAway, that starts its own game run and drops the lander twice only to check that exploded pieces appear and that the broken copy is later removed. The existing crash test already reaches that same state. Fold the cleanup check into it so the suite stays shorter and quicker without losing that coverage.

The crash test that asserts the explosion sound plays, the lander mesh renderer is disabled and an ExplodedCharacter rigidbody with gravity exists already reaches the exact state the standalone test checks. The standalone test repeats this. It calls GameRun.Start with platform 3, drops the lander at two offsets from home, waits for death, asserts an ExplodedCharacter rigidbody exists, waits up to 12 for "Mesh(Clone)" to disappear, then waits for respawn. The only check it adds over the crash test is the cleanup wait. Its second drop offset and the platform 3 setup probably add little beyond more running time, though that is my judgment, not something the lines prove.

So I'll move the single Until(() => GameObject.Find("Mesh(Clone)") == null, 12) into the crash test, right after the rigidbody assertion and before waiting for !Lander.IsDead. That order matters. The copy should be gone before respawn, matching how the old test ordered it. The 12 timeout stays the same. Then I'll delete the standalone test. Later assertions, such as the lander returning home and Save.Deaths equalling 4, should still hold. The cleanup wait only observes state, and the respawn wait comes after it either way.